On the page for creating a relationship between two objects, each relationship type is listed as a radio button with its name as the label. The name goes into the page markup as is. A name containing characters such as `<`, `>`, `&` or quotes shows up wrong or breaks the surrounding markup. Every type name should appear exactly as stored, in both the right and left lists.

The code builds each entry in `aspRelTypeListRight` and `aspRelTypeListLeft` as a string in a `LiteralControl`. It concatenates `currType.Name` straight into a `<label>` element, so the browser reads anything markup-like in a name as markup. The left list only includes types that also appear in `secondObjRelTypesLeft`, but it builds its labels the same way. I'll HTML-encode the name with `HttpUtility.HtmlEncode` in both label strings.

I could switch to server controls such as `RadioButton` or a `Label` with escaped text. That would change the generated `name` and `value` attributes. `CreateRelBtn_Click` relies on those: it splits the `direction:id` value and expects the shared `relationshipRadioButton` group. So I'll keep the literal markup and change only the label text.

`currType.Id` also lands in the `value`, `id` and `for` attributes. It is probably numeric, but I should check its type. I also need to confirm `System.Web` is available in this file for `HttpUtility`.

A test should render a relationship type whose name contains `<b>`, `&` and an apostrophe, and check the label shows that text literally. It should also check the radio value still reads `right:<id>` or `left:<id>`.